Several of the service client's async operations crash if nobody has subscribed to the matching "Completed" event. This happens when a caller starts a call only for its side effect, such as a save or revoke, and does not listen for the result. When the reply arrives, raising the event throws a NullReferenceException on the callback thread instead of quietly doing nothing. Every completion path should tolerate having no handler attached. Handlers that are attached should still receive the same result, error, Cancelled flag and user state as they do today.

Each nested result class has a RaiseCompleted method that builds a CompletedEventArgs. The args wrap the single result in an object array, the error, a Cancelled value of false and the caller's user state. RaiseCompleted then calls the client's event delegate directly, for example call.client.SaveDematInternalRejectCompleted(...), and clears error afterwards. The operations covered are SaveInstructionRevoke, GetDematInternalRejectDetails, GetInternalRejectHelpDetails, GetInstructionRejectHelpDetails, SaveDematInternalReject, GetDematInternalRevokeData, SaveDematInternalRevoke, GetPledgeInternalRejectDetails and SavePledgeInternalReject. The SaveInstructionRevoke one reaches its client and user state through fields with unclear names, c4dd10d732a11c82fb9c8c3d13f0a358a and c6e1094addce3a73eb8fc9bb0220ae5c9. It follows the same shape as the others.

The fault is simple. An event field with no subscribers is null, and invoking a null delegate throws. Nothing in these methods checks for that. Any caller that fires off one of these operations without attaching a handler gets an exception when the reply comes back. The exception is raised from the completion path, not from the caller's own code, which makes it hard to trace.

I'll switch each call to the null-conditional form, EventName?.Invoke(sender, args), and keep the same arguments. It reads the delegate field once, so a handler unsubscribing between the check and the call can't cause the null dereference the usual separate null check risks. I considered copying the field into a local and testing it, but that is more code for the same effect. I also considered giving each event a default empty handler at declaration, but that touches the event declarations rather than these call sites. It also changes what code that inspects the event would see. Catching the exception would hide real failures thrown by handlers, so I rejected that too. The one requirement is a C# 6 or later compiler for this project. I need to confirm the language version before relying on ?.

Behaviour with subscribers stays the same. The sender is still the client, and the args carry the same four values. The error field is still set to null right after the invocation. When there is no subscriber, the event args are not constructed. With ?.Invoke the arguments are only evaluated if the delegate is non-null, so the allocation is skipped, which is fine. In that case any error in the reply is simply cleared and goes unobserved. A caller that needs to know about failures has to subscribe. Nothing else in these methods changes, so a handler that throws still propagates out of RaiseCompleted before error is cleared, just as now.

These hunks cover nine RaiseCompleted methods. The rest of the file probably has more operations built the same way, and those still need a look for the same direct invocation. I'll search the file for every pattern of a Completed event being called directly, so none of them keeps the crash.

A test should start each operation with no handler attached, let the reply arrive, and assert that no exception escapes and that the result object's error ends up null. A second test should attach a handler and check that it runs exactly once. It should also check that the args expose the returned result, the supplied error, Cancelled as false, and the same user state object that was passed in. That keeps concurrent calls distinguishable as the comment on SaveInstructionRevoke describes.